Across the add-in, CorelDRAW command GUIDs and the 0.003 hairline outline width are written as raw literals, repeated in several places. That makes it hard to see what each call does. It also makes drift likely when one copy gets edited and the others do not. Every file should refer to these values by readable, shared names, with the same behaviour as now.

In this file the smart-fill step activates its tool with InvokeItem and a bare GUID string. Each refreshed shape then gets an outline through Outline.SetProperties with a literal 0.003 width and a red color. The same 0.003 width shows up elsewhere for the blue active-shape outline. Command GUIDs such as hue/saturation, invert colors and Gaussian blur are also scattered as strings in other windows. I am moving these into a central Core area: InvokeNumber holds the command IDs and PenWidth.HairLine holds the outline width. Mark type and hole-count codes are getting the same kind of named constants elsewhere. I prefer constants over an enum because the SetProperties and Invoke call sites take a plain double or string as they are.

The values must stay identical. The constant for the smart fill tool has to hold exactly "af052244-1121-4a82-b0d2-194106db742a", and HairLine has to equal 0.003. Otherwise the tool or the outline silently changes. The other SetProperties arguments stay untouched. A check should pin each constant to its former literal, and a manual run should confirm that smart fill still activates and produces red 0.003 outlines.